The storage class exposes a public field whose name is misspelled as "ShiledHealth". Anyone reading or writing the player's shield health has to use the typo. Rename it to ShieldHealth everywhere, and keep saved game files loading exactly as before.

BinaryStorage holds the shield health in a public int field named ShiledHealth. The field is reset to 0 during initialization. SaveData writes it with writer.Write after the per-weapon loop, and LoadData reads it back with ReadInt32 in the same place. A game-side class copies it into and out of its shieldHealth variable in its load and save methods, and the storage tests set and assert it. The misspelling is only a naming problem, but it is public, so every caller inherits it.

The binary format depends on the order of writes, not on field names. A plain rename therefore leaves existing save files compatible. I could add a correctly spelled property alongside the old field, but that keeps the typo around, and every caller is in the project anyway. So I rename the field and its callers directly. Because the field is [HideInInspector], Unity serialization probably doesn't matter here, though that is worth a quick check.

Along with the field, the game-side load and save assignments and the test references need updating. The existing round-trip tests already pin down what matters. The gamedata file length stays 219 bytes, and the value 250 survives a save and load. ResetStorage also leaves the shield value (40) untouched.